When a SQL Server connection is opened without a stored password, the password prompt does not appear in time. The connection code reads the password before the user can type it, and a missing key throws. The connection should wait for the prompt and then use what the user entered.

Right now the SQL Server connect path finds the PasswordKey missing or empty and calls Dispatcher.BeginInvoke with a lambda that shows PasswordDialog. BeginInvoke only queues that work and returns at once. So the code after it reads properties[ConnectorPropertiesKeys.PasswordKey] before the dialog has run. When the key was never set, that read throws KeyNotFoundException. When the key exists but is empty, the connection is attempted with a blank password. Passing DispatcherPriority.Send does not help, because the call still does not block.

The fix is to switch to Dispatcher.Invoke with the same priority and the same lambda. The caller then waits until the prompt has run on the UI thread, and the read that follows sees whatever the user typed. One edge case stays open: if the user cancels and no key was ever written, the read still throws KeyNotFoundException. I should update the comment to say so, and not pretend that case is handled. The prompt also indexes DatabaseKey directly, so it still throws if no database is set.

I also need to check that this code never runs on the UI thread itself. Invoke from the UI thread with Send priority probably runs the lambda inline, so that case should be fine too.

A test should pin down that after the prompt returns a value, the connection string uses that password rather than a blank one.